A false AbbreviationLevel document variable, or setting AllowMonthInitials to false, currently stores the Some abbreviation level for the time chart axis. A false value should mean the Short level instead, so the axis labels match what users expect when abbreviation is turned off.

ConvertAbbrevationLevel turns a bool into a TimeAxisAbbreviationLevel. True gives All and false gives Some. According to its summary, AllowMonthInitials also stores Some when set to false, and any level other than All reads back as false. Document variables for AbbreviationLevel are boolean and pass through this conversion, so every false value from a document ends up as Some. The wanted mapping for false is Short. I am changing the false branch of the ternary to TimeAxisAbbreviationLevel.Short and updating both doc comments so they name Short.

Reading the value back does not change, because anything other than All is still false. The AllowMonthInitials setter probably needs a look to confirm it goes through the same conversion or stores Short directly. Otherwise the property and the document path would disagree. I should also search for other places that compare against or default to Some in the bool path, since those may need changing too.

A test should pin down three things. ConvertAbbrevationLevel(false) returns Short and ConvertAbbrevationLevel(true) returns All. Setting AllowMonthInitials to false leaves AbbreviationLevel at Short and reads back false.